When a player projectile's target is destroyed mid-flight, for example by another shot, the projectile breaks: the seek loop and the final damage call keep touching the missing target. Such a projectile should instead stop where it is and play its death effect normally.

The seeking coroutine lifts the projectile, then loops until timer reaches SEEK_TIME. Each frame it moves toward the target, using one of the target's child transforms. Once the loop ends it calls target.Damage(). Nothing checks whether the target still exists. If another projectile destroys it first, the position update and then Damage() run against a destroyed Unity object. That probably throws, so the coroutine never reaches the death-effect code.

I'll add target != null to the loop condition, which ends the flight in place, and guard the Damage() call with the same check. Unity's overloaded null comparison also catches destroyed objects, so a plain null check works here. The death-effect spawning after that stays as it is, so the projectile still plays its effect where it stopped. It is worth checking whether anything after the death effect also uses target. A test should destroy the target partway through the seek and confirm there is no exception, no damage call, and that the death effect appears at the projectile's current position.